Saving offers into reg9224q clears the table for every company before it inserts the current one's rows, so one company's save wipes out the offers of all the others. The refresh should replace only the current company's offers and leave the other companies' data as it is.

Right now the save path runs " delete reg9224q " with no WHERE clause on vloc_Comm. Then it inserts each E_reg9224q from vloc_Serv. The comment already admits that the delete has no company filter. Everything runs in one transaction, so a failure rolls back cleanly. A success, though, leaves only the current company's rows in the table. The fix is to scope the delete with "where compania_9224q = ?" and bind aa_EVGlobales.Compania through Agrega_Param, the same way other parameterised commands here probably do. I'll also update the comment. Concatenating the company value into the SQL text would also work, but using the parameter helper matches the file's style and avoids quoting issues.

I still need to check that compania_9224q is the right column, and that the inserted rows carry the same company value. If they don't, the delete and insert scopes won't match. A test should save offers for company A with company B's rows present, then confirm B's rows survive and A's are replaced exactly.